When a bike belongs to a company, the bike detail and its print view show the owner ("Majitel") as an empty or meaningless surname-plus-name pair. For firm owners they should show the firm name, so company-owned bikes are identified correctly on screen and on printouts.

Right now, in both places that build a result from the loaded row, Majitel is always set to item.Surname + " " + item.Name. For a firm owner those person fields are probably blank or irrelevant, so the displayed owner is wrong. The row already carries IsFirm and FirmName, so the fix is just to branch on item.IsFirm: use item.FirmName for firms and keep the surname-plus-name string for private owners. I could patch this in the view instead, but Majitel is the value both the detail and print paths expose. Putting the choice where it is computed keeps the two paths consistent.

The same assignment exists in two loaders, so both need the identical conditional. Registroval and Type stay as they are. A test should mark an existing bike's owner as a firm with a firm name, save it, and assert that both BikeDetail and BikeDetailPrint return that firm name as Majitel.